The message-box and exception helpers in Program hold several single-use locals: a box that is created and shown right away, and a msg copied from ex.Message. This adds noise to simple code. Inline them so the helpers read more directly, with no change in behaviour.

Right now the two message-box helpers build a param, assign the result of MessageBoxManager.GetMessageBoxCustom(param) to a local called box, and then call box.ShowWindowAsync() without awaiting it. The two exception helpers walk ex.InnerException in a loop, copy ex.Message into msg, and pass msg to ShowErrorMessage or ShowErrorMessageInUI. None of these locals is read again. I plan to chain the call, so GetMessageBoxCustom(param).ShowWindowAsync(), and to pass ex.Message straight through. Evaluation order stays the same. The un-awaited fire-and-forget call also stays exactly as it is, because changing that is outside this cleanup.

The same tidy-up applies in the Checker.UI code nearby: the redundant ?.ToString() on ProductVersion, the value copies in the two disable setters, and the task local that is only awaited. The change is purely mechanical, so a test only needs to confirm that error dialogs still show the innermost exception's message with an empty title, and that the custom boxes still open.